In the phone status bar, the local variable that holds the horizontal distance from the bar's edges to the clock and to the battery is called `height`. It is never used as a height, so anyone reading the layout math is misled. Rename it so the name says what the value does. The drawn result must stay exactly the same. This belongs to a wider cleanup of misleading local names across the moderation UI.

In `StatusBar`, `height` is `Mathf.Round(26 * S)`. It appears in only two places. The clock's rect starts at `r.x + height`, and the battery rect's left edge is `r.xMax - height - bulbW - nub`. Both are horizontal offsets from the bar's left and right edges. The vertical layout comes from `cy` and fixed `7 * S` and `12 * S` figures, and this value never feeds into it. So the name is simply wrong. A reader who takes it as the bar's height would misread where the clock and battery sit.

I will rename it to `inset`, because it is the padding in from each side. I could fold it into two literals, but the shared value is what keeps the clock and battery symmetric, so I am keeping one variable. The rename touches only the declaration and those two uses. The value, rounding and arithmetic stay the same, so nothing moves on screen. The other files get the same treatment: `banox`, `inset2`, `see`, `left`, `await` and `noteW` become names that describe them. There is no behaviour to test beyond checking that the build succeeds and the status bar renders as before at a few UI scales.